The 提取特殊面 tool (RenveTia.ETSplitPolygonByArea) does not show up in the host the way the other RenveTia tools do. Once it is loaded, it has two more problems. Reactivating it after it has been deactivated can leave it holding a dialog that is already closed. And a split the tool has already decided to abandon can still go ahead. All three should be fixed so the tool can be used reliably.

The class currently carries its own Guid and ClassInterface(ClassInterfaceType.None) attributes on top of ComClass(ClassId, InterfaceId, EventsId). ComClass already supplies the class GUID and generates the class interface, so these attributes overlap and probably conflict. That is a likely reason the tool does not come up as "RenveTia.ETSplitPolygonByArea '提取特殊面'" the way the host listing should show it. I will keep only ComClass and ProgId and pin the expected listing entry in the host example test. Deactivate calls AppState.splitAreaDialog.Close() but keeps the reference. The next activation then finds a non-Nothing but closed form, so I will set the field to Nothing after closing it.

In the split routine, Go is declared without a value and is always overwritten by ET_CheckAreaValue(RightorLeft, mRight, mLeft). If any earlier step sets Go to False, that decision is probably lost, and I need to check which code paths do that. Rather than restructure the routine, I will start Go as True and call the area check only while Go is still True. A False from earlier then survives to the "If Go Then" guard. Tests should cover three things: a 30-unit or 30% split of the 10 by 10 square should give parts of about 30 and 70 that keep the attribute. The original feature should be gone. And the neighbour should pick up the cut vertex. The sweep's overshoot test in GeometryEditTools2 is being relaxed so it only backs off when the overshoot reaches dDeltaA, which lets these splits finish within tolerance.